Several helpers in the client data layer use variable and parameter names that misdescribe what they hold, which makes the code harder to read and review. A string builder of instruction text is named as if it were a list of XML elements. A plain string parameter is called a "list". A colour code sits in a one-letter variable. In the configuration settings, a parse result is called "setting" and the parsed value is just "b". Please give these clear, accurate names. Nothing about behaviour, return values or defaults should change. This is a readability cleanup only.

GetInstructionsString takes the instructions XElement and walks its child elements that have attributes. It appends each InstructionText attribute value as a line to a StringBuilder. It returns null when the result is blank, so callers can test for missing instructions. The builder is called xInstructionsList. The "x" prefix is used elsewhere in the method for the XElement itself, and nothing here is a list, so the name reads as though it held XML nodes. GetFontColorTagContent has the same problem with its parameter instructionsList, which is a single string. It strips plain tags from that string and then scans it for the colour start tag. GetStartTag maps an EKeywordColor to a hex code in a variable named c and builds the "<FONT color=...>" tag from it.

The names are the whole problem. I want instructionsText for the builder, instructions for the string parameter, and colorCode in GetStartTag. In the settings class I want the same treatment. For the UseAuthentication flag, the TryParse result becomes parsed and the out value becomes value. For WebApiRequestTimeout, the out value becomes seconds. That names the unit and keeps the fallback of 30 where it is.

The code invites bigger edits: a lookup table or switch expression in GetStartTag, or a regex in place of the IndexOf loop. I am leaving those alone. A pure rename is trivial to review and carries no risk of changing output. The IndexOf arithmetic deserves its own careful change if it is ever touched. Its stop condition relies on IndexOf returning -1, which makes i equal startTag.Length - 1. That logic and its explanatory comment stay exactly as they are. Every reassignment of the parameter inside the method just follows the new name.

Local renames cannot leak out of their methods. The parameter rename on a public static method is different. Positional callers are fine, but any caller that passes the argument by name as instructionsList: would stop compiling. I still need to search the solution for that, and for anything that reflects on parameter names. XML doc comments that mention the old parameter name also need a look.

Since behaviour must not move, a test should pin down the current outputs rather than anything new. GetInstructionsString should return null for a null element and for elements with only blank text, and newline-joined text otherwise. GetFontColorTagContent should return an empty list when the colour never appears, and each segment up to the next closing FONT tag when it does. GetStartTag's output for each colour is checked through that method. The settings should return false for an unparsable UseAuthentication value and 30 for an unparsable timeout.